Many scripts open with a long block of using directives for third-party SDKs, among them Firebase, Facebook, EasyMobile, SimpleJSON, DOTween, ResizePro and YoutubeUnity, even where the file never calls them. Each script should depend only on what it actually uses, so SDK code stays in one place and can be changed or removed without editing unrelated files.

This file's header pulls in SimpleJSON, DG.Tweening, EasyMobile (including an Analytics alias), several Firebase namespaces, Facebook.Unity, VacuumShaders.ResizePro and, on Android only, YoutubeUnity. The same block is copied into other scripts. Firebase sign-in, analytics and messaging are moving into one dedicated auth handler, so the Firebase directives here become dead. I believe the others are unused in this file too. If anything still needs them, the compiler will point to the exact spot.

I'll drop only those imports and keep the System, UnityEngine, Networking, Mail and Globalization ones. The UNITY_ANDROID block ends up empty, and I'll leave it in place rather than restructure the conditionals. The sibling scripts get the same cleanup. Their Firebase calls should now go through the auth handler, and the changed call sites, such as the extra arguments to DeleteProject, EditProject and UploadImage, need to line up. The test that matters is a clean build for Android and iOS with no unresolved references.